The level editor session exposes its public entry points under single-letter names. `a` is the keyboard handler, and `A` is overloaded for two unrelated jobs: making an entity pickable for the pipette, and switching pipette mode on. `D` ends the pipette. Callers in the cheat commands, the colour-tool debug panel and the editor tests all read as `session.a(...)` or `GetEditorSession().A(true)`, which tells a reader nothing. These methods should have names that say what each one does, so call sites and tests document themselves. Behaviour must stay exactly the same.

The editor session's key handler is currently called `a`. Its doc comment explains that it mirrors the selection with Home and End, nudges it with the arrows (ten times further with Shift) and clears it with Escape. Next to it, `A(EntityBase, bool)` calls `SpotUtility.SetHoverEnabled`, `A(bool)` sets `pipetteActive`, and `D()` clears `pipetteActive` and calls `HideLayers`. The two `A` overloads are the worst case. They differ only by parameter list, so a reader has to check the arguments to know whether a call toggles one entity's hover state or the whole pipette mode.

I'm going with a plain rename to `HandleKeyDown`, `SetPickable`, `SetPipetteActive` and `EndPipette`, each matching what its doc comment already says. I'm not restructuring anything, such as merging the pipette calls into a single mode object, because the goal is readability with identical behaviour, and the method bodies stay untouched. Splitting the `A` overload into two distinct names removes the need to read the arguments to tell the two calls apart. `EndPipette` is also the name of the debug panel's own wrapper method, but that wrapper lives on a different class and now simply forwards to the session method of the same name, so the two don't clash.

Every caller has to move with the methods, or the build breaks. That covers `CheatCommands.OnKeyDown` forwarding to the editor session, and the debug tool's pipette-filter loop, its click handlers and its end-pipette wrapper. The editor tests call `session.a` for right-arrow value stepping, arrow nudges, Home/End mirroring, Escape deselect and Delete removal; those only need the new name. Their assertions on position, scale, selection count and entity count stay as they are. They already pin the key-handling behaviour, so if they still pass after the rename, behaviour is unchanged. Any other callers elsewhere in the project should come to light when the project is compiled.